The generated code for the ReceiptDisplay controller in the Tendering area carries using directives it doesn't need. This clutters the files and adds dependencies on namespaces the class never touches. Unused imports should be dropped so the generated partial class stays lean and still builds as before.

In this part of ReceiptDisplayControllerGenerated, two namespaces are imported: Fenlalio.CommonLibrary.MetaModels.Services.Contracts and AlneDex.BLTemplate.Mvc.Tendering.MvcEngineBase. Nothing in this portion of the partial class seems to use either of them. The sibling generated files for the same controller are being trimmed the same way, and some of them also move their receiver namespaces to the Fenlalioreceiver names. So I'm taking the unused directives out here and leaving the ones this file still relies on: the MvcLib view elements, the Contracts alias, and Common.Controls.

Since this is a partial class, a type that seems unused here could be resolved through another part of the class. I'll still check whether any member here names something from MetaModels.Services.Contracts or MvcEngineBase without qualifying it. If the generator writes these files, its template probably needs the same change, or the imports will come back on regeneration. There's no behaviour to test. The check is that the Tendering project still compiles with no missing-type errors, which would show these namespaces really were unused.